The custom tray menu renderer leaks GDI resources. Every repaint of separators, item backgrounds, tool strip backgrounds and submenu arrows creates brushes, images and a stream that are never released, so handle counts climb the longer the menu is used. The item-text painting path can also crash when it meets a drop-down item that is not a plain menu item, such as a drop-down or split button. Painting should release what it creates and handle every item type without throwing.

Separator, item background and tool strip background painting each make a new SolidBrush per call, use it once for FillRectangle, and leave it for the finalizer. Menu painting happens often, so these GDI objects pile up. The arrow painting loads an image from a stream held in a variable oddly named Stream, draws it with DrawImage, and keeps both alive. I want to release each one as soon as its drawing is done. A using block would be neater, but calling Dispose right after the last use keeps the existing structure untouched and matches the cleanup I am doing in the other files. The image is released before its stream, because an image loaded from a stream may still read from it.

The text painting branch checks for ToolStripMenuItem or ToolStripDropDownItem and then casts straight to ToolStripMenuItem. ToolStripMenuItem already derives from ToolStripDropDownItem, so the check really means "any drop-down item". A ToolStripDropDownButton or ToolStripSplitButton would pass it and then throw InvalidCastException at the cast. Checking only for ToolStripMenuItem makes the check agree with the cast. Other drop-down items then fall through to whatever the rest of the method does, and that path still needs a look to confirm it renders sensibly.

Tests should confirm that opening and closing the tray menu many times leaves GDI handle counts flat. They should also confirm that a strip holding a drop-down button paints without an exception, and that separators, backgrounds and arrows look exactly as before.